When a tray holds more than one fixed unit, the first and last vial numbers reported for a unit that is not a well plate are wrong. Every unit after the first one is numbered as if it began at the start of the tray. Its numbering should continue after the units that come before it in the same tray, so that the vial range points at the real positions.

In the non-well-plate branches, the first vial is computed as 1 + 100 × (trayNumber − 1). The last vial is computed as NumRows × NumCols + 100 × (trayNumber − 1). Neither formula uses unitNumber. That holds only for the first unit in a tray. Any later unit gets the same start as unit one, and its end is counted from the tray start, not from its own first vial. The location-to-vial mapping already knows how a tray's units are laid out, so I will not rebuild that offset by hand. I will build an XYLocationType with Tray = trayNumber, Unit = unitNumber, and Row/Column set to 1/1 for the first vial or NumRows/NumCols for the last. Then I pass it to XYLocationToVial, so both ends follow one rule. The Numbering stays TrayNumberingType.Vial.

The last-vial comment still says "counted from the start of its tray". I should check that it still reads correctly. I also need to check that XYLocationToVial handles the unit index the way these callers expect, including any base offset. Tests should use a tray with two fixed units. For the second unit, the first vial should equal the first unit's count plus one, and the last vial should equal the end of its own block. For a single-unit tray, and for a unit in tray two, the results should stay the same as before.